Enumerating an XML datasource never ends: the iterator's MoveNext always returns true, so a plain while/foreach loop over a page or over the whole source keeps going past the last item. Iteration should stop at the end of the page or of the source, so callers can read the items safely without tracking the count themselves.

Today the unpaged constructor sets `_max` to `UbiInteger.MaxValue` and relies on `_updateCurrent` clamping to the last child. `MoveNext` just increments `_pos`, refreshes `Current` and reports true. The comment even tells callers to use Count or `_max` to know when to stop, so any standard enumerator loop runs forever and keeps seeing the last child. I want `MoveNext` to enforce the end itself. It should return false, without touching `_pos`, once `_pos + 1` reaches `_max`.

For that single check to cover both modes, the unpaged `_max` has to be a real bound, so I set it to `_xmlSource.ChildNodes.Count` instead of the sentinel. An empty source then gives false on the first call. I still need to check that the paged path sets `_max` to the page end and clamps it to the source size, so that a short last page stops early. A test should read 5 items two per page and get "Lyon,Nantes", then "Paris,Rennes", then only "Tours". It should also check that the whole enumerator ends after the fifth item.